SerializablePair sits in the global namespace, while its users EncodedDictionary and GameSave are also global. It should live in the Galnovo namespace with the rest of the project's code, so it stops cluttering the global scope and risking name clashes with other libraries.

Today SerializablePair<K, V> is a global, [Serializable] class. It has settable Key and Value properties, a parameterless constructor for serializers and a (key, value) constructor. Its doc comment even explains that it is global because its users are. I want to wrap it in namespace Galnovo and leave the members unchanged, dropping that sentence from the comment. A type alias or a duplicate class would only spread the confusion. Moving it and fixing the references is cleaner.

Every file that names SerializablePair without a namespace now needs a Galnovo import. At least one global file gets a using Galnovo; line, and I still need to check the others, probably including EncodedDictionary and GameSave. Serializers that record full type names may see a new name. Existing saves should be checked, and a test should round-trip a pair through GameSave to confirm old data still loads.